LibreOffice conversion to PDF can hang past its 180-second timeout. If LibreOffice writes a lot to stderr, or stdout never reaches end of stream, the conversion blocks indefinitely. It should always give up at the timeout and still report LibreOffice's error text when no PDF is produced.

Right now the code calls StandardOutput.ReadToEnd synchronously before WaitForExit(180_000). That read returns only when stdout closes, so if LibreOffice stalls, we never reach the timeout, and Kill(true) never runs. Stderr is read only after exit or kill. If the process fills the stderr pipe first, it blocks on the write and never exits, which stalls the stdout read in turn. In both cases the 180-second limit is never applied.

The fix is to start ReadToEndAsync on both streams before waiting. They drain in the background while WaitForExit does the timing. I keep the stderr task and read its Result only on the failure path. By then the process has exited or been killed, so the pipe should close and the task should finish. After Kill(true) on the whole tree, stderr should close, but a surviving grandchild holding the handle could still delay Result; that probably needs a look. The stdout task is fire-and-forget, so its output stays discarded. A test should use a fake converter that floods stderr, or one that sleeps past the timeout, and check that the call returns with the stderr text in raisons.